SqlFieldDescription maps some SQL numeric types to the wrong CLR types. Real comes out as decimal, while Float, Money and SmallMoney come out as float. Generated or inferred field types should match what SQL Server actually returns, so that values don't lose precision or fail to cast.

The type-resolution chain in SqlFieldDescription groups Decimal with Real and maps both to decimal. It groups Float, Money and SmallMoney and maps all three to float. Both groupings are wrong. SQL Server's Real is a 4-byte floating point value, which is System.Single (float). Float is an 8-byte value, which is double. Money and SmallMoney are fixed-point currency types that ADO.NET hands back as decimal. So the current mapping makes currency lossy and squeezes 8-byte floats into single precision.

I'll regroup the branches instead of adding special cases. Decimal, Money and SmallMoney share the decimal branch. Real gets its own branch mapping to float, and Float gets its own branch mapping to double. The ternary chain is evaluated in order, but each arm tests distinct values, so the new arms need not come before the integer group. The DateTime and BigInt/Int arms are left untouched.

A test should check each of the five SqlDbType values against its expected CLR type: Decimal, Money and SmallMoney to decimal, Real to float, Float to double. Any callers that relied on the old float result for Money probably need a look.